The utility-AI response curves have no evaluation logic. The step, linear, power and logistic curves all declare their parameters but never turn an input into an output. The base curve constructor also throws away the min and max input it is given. The derived curves cannot be built through that constructor either. As a result, considerations have no usable curve to score inputs with. Each curve type should compute its output from its own parameters, inputs should be limited to the configured input range, and the range passed at construction should be kept.

Today BasicCurve has a constructor taking min and max, but its body is empty, so minInput and maxInput are never set. LinearCurve, RangedCurve, PowerCurve and LogisticCurve declare no constructors at all. Since the only base constructor shown takes two arguments, those classes probably do not compile as they stand. None of the step, linear, power or logistic curves overrides Calc, which the base presumably declares abstract or virtual. They carry fields such as slope, yIntercept, exponent, startOutput, endOutput, valueAtZero, rangeModifier and increasing, but nothing reads them.

First I make BasicCurve store min and max. Each subclass then gets a pass-through constructor. The step curve's Calc compares the input to stepAt: below it gives valueBeforeStep, and at or above it gives valueAfterStep, so the boundary belongs to the after-value. LinearCurve clamps the input to [minInput, maxInput] before applying slope and yIntercept, so outputs cannot run past those at the ends of the configured range.

RangedCurve already has an abstract CalcInRange hook, and I lean on it rather than repeating range handling in each subclass. Its Calc clamps the input and normalises it to [0, 1] before calling CalcInRange. If maxInput is not greater than minInput, the division would be meaningless, so I pass 0 instead. PowerCurve then interpolates from startOutput to endOutput by the input raised to exponent. LogisticCurve shifts the normalised input by valueAtZero and scales it by rangeModifier. It applies a sigmoid whose steepness comes from what is probably a squeeze field declared just above, and flips the result when increasing is false before interpolating between the outputs. Keeping the normalisation in one place means each shape only has to describe its behaviour on the unit interval.

Tests should cover several points. The step curve should return the after-value exactly at stepAt. The linear curve should give the same output for inputs beyond either bound as for the bound itself. A ranged curve with equal min and max should evaluate at t = 0 rather than dividing by zero. A power curve with exponent 1 should give a straight interpolation between startOutput and endOutput. A logistic curve's output should mirror when increasing is toggled. Any callers constructing these curves should still be checked to confirm they pass a sensible min and max.